Local variable names in the dialog-building UI code are inconsistent and hard to read. Some use snake_case, like ok_btn and no_btn, which breaks C# camelCase convention. Others are cryptic or misleading: no_btn is really the cancel button, and elsewhere there are names like sframe, wc and ax. The task is to rename these locals to clear, conventional names so the dialog code is easier to maintain. The UI must behave exactly as before.

In this confirm dialog the action row builds two buttons. One is styled with StylePrimary and has IsDefault set; it sets ok to true and closes the window. The other is styled with StyleSecondary and has IsCancel set; it sets ok to false and closes the window. They are held in ok_btn and no_btn. The snake_case clashes with the camelCase used elsewhere, and "no" hides that this is the Cancel button, labelled L.T("common.cancel"). I'll rename them okButton and cancelButton.

It has to stay a pure rename. Cancel must still be added to the horizontal StackPanel before OK, so the left-to-right order doesn't change. Padding, FontWeight, IsDefault/IsCancel, the 8-unit right margin on Cancel and both click handlers stay as they are, and so does the captured ok flag. I'm doing the same cleanup in the other dialog and styling code, replacing names like sframe, sshine, wc, ax and heading_tb with names that say what they hold. In a couple of spots that also drops a redundant alias assignment. Nothing else needs to change with it. A quick check should confirm that Enter still confirms, Escape still cancels, and the buttons keep their look and order.